When one of the external tools behind the FSB.XEN workflow fails (decrypting the original bank, encoding the custom WAVs to XMA, or rebuilding the custom bank before encryption), the app carries on as if it had worked. It moves or deletes files, tells the user it is done, and enables the next step. The user can end up with their WAVs or encoded files deleted and no usable output. A failed step should show one error, stop there, leave the user's files in place, and re-enable only that step's button so they can fix the input and retry.

Right now each helper, decryptingFSBXEN, EncodingWAV2XMA and savingFSBXEN, starts an external process and calls WaitForExit, then goes straight on. In decryptingFSBXEN that means File.Move renames the original to _original.fsb.xen. In the encode path the custom WAVs get deleted when DeleteCustomWAVFiles is checked. In the save path the click handler goes on to encrypt. Nothing checks the exit code, so a failing tool only shows up later, or never.

The fix I want is to throw from inside the existing try blocks whenever the process exits with a non-zero code. For the encoder I also check that the _custom.fsb file exists, since its output file is the real signal that encoding worked. Each catch already shows the message. The failing step also has to re-enable its own button. For EncodingWAV2XMA I add EncodeWAV2XMA.Enabled = true to the catch, and the comments say decryptingFSBXEN, savingFSBXEN and extractingCustomFSBXEN already re-enable their buttons when they fail.

The click handlers call these helpers as plain void methods. Rather than change their signatures to return a bool, I reuse the button state already there. After each call, if the button that was disabled at the start of the click is enabled again, the helper failed and the handler returns. I do this in DecryptExtractFSBXEN_Click, in SaveEncryptFSBXEN_Click, and twice in the encode handler, once before and once after extractingCustomFSBXEN. That way no "Done Encoding" text is written and the next button stays disabled. It couples the check to the catch blocks, so I note it in comments. I still need to confirm that each of those handlers disables its button before calling the helper.

Tests should show exactly one message box for the failure case. For example, a bad preview WAV makes the encoder fail. The test should check that the WAVs and the original are still there, that there is no "Done Encoding" line, that SaveEncryptFSBXEN stays disabled and that EncodeWAV2XMA is enabled again. Likewise, a missing XMA during save should leave the encoded files in place, re-enable SaveEncryptFSBXEN and keep CreateCustomChartButton disabled. That needs a helper that closes modal boxes during the click and counts them.